The bounds-scaling code that maps a control's rectangle into background-image pixels wraps every operand in its own float cast. This makes a simple proportion hard to read and review. It should read as plainly as possible and return exactly the same rectangle as now.

Right now left, right, top and bottom each cast Bounds.X or Y (or the X+Width or Y+Height sum), the image size and the parent size to float separately before multiplying and dividing. Only one cast matters. If the first operand is float, C# evaluates left to right and promotes each int that follows, so the multiply and the divide stay in floating point. Dropping every cast would be wrong: the whole expression would become integer division, truncating the mapping wherever the product does not divide evenly, though 100 still becomes 200 on a half-width parent.

So I keep a single leading cast on the coordinate, or on the parenthesised sum, and drop the rest. The sum still adds in int before the cast, as it does today. Division by a zero parent size still gives a float result rather than throwing. This is tidy-up work alongside the other renames and simplifications. A test should check that a known bounds and size pair maps to the expected RectangleF, including an uneven ratio, so that any slide back into integer division is caught.